For integer pixel types, the histogram has one bin too few. For 8-bit data, pixels at the maximum value (255) fall outside the bins and go uncounted or mis-binned. That skews any statistics built on the histogram. Every representable value from 0 through the type maximum should get its own bin.

Right now the histogram length for integer images is (int)PixelHelper.GetMaxValue(Input.PixelType). Integer values run from 0 up to and including that maximum, so there are max+1 distinct values. A length of max drops the top one. For 8-bit input that means 255 bins for 256 values, and saturated pixels land out of range. How ImageHistogram2d treats an out-of-range value needs a look, but either way the count for the brightest value is wrong. Float data keeps its fixed 65536 bins and does not change.

The fix is to add one to the integer length, and I'll update the comment to match. Rescaling values into max bins is no good, because it would merge adjacent values. For 16-bit types the length becomes 65536, which still fits in an int. I should check whether later code indexes allHist assuming the old length, such as loops up to HistogramLength or a "last bin" lookup. A test should feed an 8-bit image containing 0 and 255 and assert 256 bins with both extremes counted.